When a row pattern (or other element) is moved to a new position inside its block, the patterns in between shift too, but their merged cells stay where they were. The merges should follow the moved rows, so the layout stays correct after reordering.

Right now, moving an element sets PositionInCollection to the next index and then redraws, which for a non-block element passes its corresponding block. The rows between the old and new position get new coordinates, but nothing tells their row patterns to recompute merge information. So a merge on a pattern that moves up one row keeps its old range. I can't update only the moved element's merges, because every pattern it passes over shifts too. So after the position is set, for non-block elements, I first call RDReportCommon.OnElementChanged with RedrawMode.None on the block so the coordinates are current. Then I gather the distinct row patterns of the block's rows into an RDRowpatterns, using ContainsValue to skip duplicates, and call UpdateMergeInformation. Blocks themselves are skipped and keep their existing redraw path.

The test sets up two inserted patterns, merges cells in the lower one, and moves the upper one to position 3. It should check that Helmet becomes pattern 2, that the covered range becomes R2C2:R2C3, and that the shape string matches.